Coordinate strings in the "DDD MM.MMMMMM" form break when the machine's regional settings use a comma as the decimal separator. Longitude and latitude come out wrong or fail to parse. They should parse the same on every system locale, because the text format is fixed.

The longitude setter strips the leading ordinal letter and splits the rest on a space into degrees and minutes. It then calls Convert.ToDouble on each field with no format provider, so the current culture decides what the decimal separator is. The text always uses a period. Under a culture such as German, "12.345678" is either rejected or read as a much larger number, because the period is taken as a group separator. That value is then assigned straight to longitude, skipping the range check, so the bad number is never caught.

The fix is to pass NumberFormatInfo.InvariantInfo to both conversions. Switching the thread culture would affect the whole application, so I will not do that. The latitude parser uses Double.Parse in the same way and needs the same change. Other string parsers in the project probably share this pattern and still need a look. A test should set the current culture to a comma-decimal locale, assign a minutes field with a fractional part, and assert the expected signed decimal result. This pins the parse as culture-independent.